The REPNE string rows in the instruction set carry the same prefix byte as the REPE rows, so the two cannot be told apart by their bytes. A few integer rows also probably list the wrong argument kinds. Both need correcting, and a test should keep them correct.

Each REP row stores a prefix byte followed by the string opcode, and a matcher has to compare the whole array. Today every REPNE CMPS and REPNE SCAS row starts with 0xF3, the same as REPE. That makes those rows byte-identical to their REPE counterparts, and only the mnemonic differs. REPNE is encoded with 0xF2, so I am changing those six rows to 0xF2 rather than adding special cases to any matcher. The doc comment that says every REP row stores 0xF3 has to change with them and mention 0xF2 for REPNE.

In the integer tables, the 0x83 rows near ADD are where argument kinds probably went wrong. I still need to check which rows in those tables are actually off.

The test reads the expected prefix from each row's own mnemonic, not from fixed positions, so it does not depend on table order. It also pins the argument kinds at rows[7] and rows[9] of Integer[21], [22] and [39].